The missed-checkpoint test, ARunThatMissesACheckpointIsStillTimedAtTheLast, carries its own full copy of the code that simulates a car driving eastward with a fix every 0.2 s. The helper that builds the test logs does the same thing separately, so the two copies can drift and each fix has to be made twice. I want both places to build runs with one shared simulation. The generated points for this test must stay exactly the same, so that it checks the same behaviour as before.

Today the test declares a local drive(t, legs) with a nested add(seconds, a, until). It starts from rest. For each leg it accelerates at a fixed 3 m/s^2 up to the leg's top speed and holds it, then brakes at 8 m/s^2 for 2 s down to the leg's low speed. At the end it decelerates to a stop and waits. The helper in TestFiles that builds the accel-varied runs has nearly the same loop. There, the acceleration comes from accel[r] and every run has three identical legs of (22.2, 2, 8.33). The real differences are the acceleration and the legs, so one routine can serve both if it takes the acceleration as a parameter and the legs as a params array.

I'm making it a public static Drive on TestFiles. It appends to a caller-supplied list and takes the start time, acceleration and legs. The accel-run helper then calls it once per run with accel[r]. This test calls it twice with accel 3 and keeps its existing leg tuples and its start times of 12:00 and 12:10. I'm not adding an optional acceleration that defaults to 3. Passing it explicitly keeps the call sites honest about what they simulate.

I need to check that the shared loop produces the same points. In the old test, t, x and v were advanced in the for-increment clause. The helper version advances them in the loop body after adding each point. Within each iteration the order is the same: add the point, advance t, x from the old v, then update v. So the emitted fixes should match. Both copies also use the same timex10 packing and coordinate offsets. The test's assertions shouldn't need to change. It still expects the 12:00:00 run to come out UNDEF after missing a checkpoint.